Load-result code that works with the interface view of host artifacts has no shared way to move between the concrete HostArtifact record and IHostArtifact. Each caller would otherwise have to convert by hand. Conversion should be available in both directions, with every field kept, including the host process identity.

LoadResultOps builds interface views of load results, but nothing in it converts a HostArtifact into an IHostArtifact or back. Nearby code already mixes the two: HostLoader now builds IHostArtifact values through HostArtifactOps.createWithHost. Callers in this assembly need one internal place to cross between the representations. For the forward direction, HostAdminHelpers already has a HostArtifactConverter FSharpFunc, so I call Invoke on a new instance of it rather than repeat its field mapping. For the reverse direction I construct HostArtifact directly. The fields are GroupName, ServiceID, ServiceName, ServiceAssemblyQualifiedName, ServiceVersion, Contract, Path, ConfigFullPath, then the Username, Password and Domain of HostProcessIdentity, then IsREST and RuntimeVersion.

One edge case: HostProcessIdentity is read without a null check, so an artifact that has no identity object would throw here. Whether any artifact can lack one still needs a look. A test should round-trip an artifact through both helpers and check that each field survives, with the three identity parts as the main ones to check.